Code across the solution refers to the "no error" value of enDataProxyError by many different names: DPE_Success, Success, NoError, NONE, Ok, dpeNone and others. Readers can't tell whether these mean the same thing. Every caller should name the success state the same way, so that error checks after data-proxy calls are consistent and easy to audit.

In this file, three places call WinFunction.ParseDBReturn. Each then treats the call as failed if nSPID is nonzero, if rt is not enDataProxyError.DPE_Success, or if sErrstr is non-empty. On failure it shows sRetErrInfo through ShowNormalMessage, and two of the three sites return early. Other files compare against or initialize with a different member for the same meaning: Error_NoErr, enop_NoErrorOccur, _NULL_START_, EC_DataProxyError_NoError, DBNoError, lSucess. Elsewhere liErrorCode is checked against (int)enDataProxyError.Success. The cause is simply that there is no single agreed name for the no-error value. Whether those names are all aliases of one numeric value still needs a look. If one is not, rewriting it could change behaviour.

I'm settling on None as the one name. Swapping DPE_Success for None in all three checks leaves the logic as it is, so long as None holds the same value. The int cast in the WPFitting check depends on that value too. Any file not yet shown that still uses an old name has to move over as well. Once the old names are gone from the enum, the build becomes the check that nothing was missed. A test should confirm that a clean ParseDBReturn result with rt equal to None does not show a message or return early.